Switching the active project updates the project manager's current project, but nothing else in the IDE hears about it. Menus, tool buttons and other views that depend on which project is active can go stale. Listeners should be told after the active project changes, including when it is cleared.

Today the method that sets the active project returns early in one case, then assigns CurProject = prj and stops. Other actions in the project manager already report through OnProjectManagerEvent with IDEFileActionEventArgs, so subscribers learn about opens and saves but never about a change of active project. I want that change to go through the same channel. Polling CurProject or adding a separate event would split how listeners are wired, so I'll raise OnProjectManagerEvent with ActionType set to ACTIVE_PROJECT_CHANGED. That value probably has to be added to IDEFileActionType, and handlers need a look to make sure they ignore an action type they don't expect.

The event fires only after the assignment, with ActionCycle set to AFTER and Success set to true, and I null-check the delegate. prj may be null when the active project is cleared, so ProjectPath must be guarded rather than read directly. The early-return path stays silent. A test should check that a subscriber gets exactly one AFTER event carrying the new project and its path, and gets a null path when the project is cleared.